The batch-convert trade row keeps only its displayed columns, such as entrust balance. It has nowhere to carry each row's price, target quantity and target amount, so the later conversion and ordering steps cannot reach those values. Rows should carry them without showing new grid columns.

This row model in BRITEREX.Menu.Trade.BatchConvert exposes display properties such as EntrustBalance. Those carry ColumnWidth and ColumnColor attributes so the grid renders them. The batch-convert workflow now needs each row to hold the price, the hoped-for quantity and the hoped-for total that were used or computed. Right now these values would have to be re-derived or passed around separately. The companion model in the same namespace is gaining hidden fields like EntrustPrice and MktEntrustAmount, so the hidden-property approach is already the pattern being followed here.

I'm adding Price, HopeQty and HopeTotal as strings, to match the existing string-typed columns like EntrustBalance. Each gets a DisplayName and Browsable(false), so auto-generated grid columns stay unchanged. Code that fills these rows probably needs a look so it populates the new fields. A test should confirm that the grid column set is unchanged and that the values round-trip through the row.